The SQL console runs a schema-changing statement without asking for the admin password when that statement begins with a comment, or with a keyword other than insert, update, delete, drop or alter (for example create). Every statement that is not a plain select should require the password first.

Right now the console walks `scrpt.Results` and sets `needAdmin` only when the trimmed text of a statement starts with insert, update, delete, drop or alter (case-insensitive). Anything else gets no prompt: create, grant, execute, recreate and so on. A statement led by a comment line also gets none, even if it is one of those five keywords, because the comment comes first in the text. Adding more keywords would not cure this. The list could never be complete, and comments would still defeat it. The parser already classifies each command, so I flip the test: anything whose `StatementType` is not `SqlStatementType.Select` needs the password. Plain selects keep running without a prompt. I should probably check how the parser classifies selects that start with a comment.

The test opens the console and preloads a wrong password. It enters a comment line followed by `create table KONSOLA_TEST`, then presses execute. It should pin down two things: the only message is "Operacja została anulowana.", and RDB$RELATIONS has no KONSOLA_TEST afterwards.